The font family descriptor used in font matching exposes its generic-family value and its name through unclear property names, `GenericFamily` and `FamilyName`. It should use the project's clearer naming so that matching code reads consistently with the other font types being renamed.

The matching routine normalizes `familyName` by removing spaces, hyphens and underscores, uppercasing it, and mapping HELVETICA to ARIAL and TIMESROMAN to TIMES. It then returns true in two cases. The first is when the first family in `query.Families` has a nonzero generic family whose weight in `weights` is at least 100. The second is when that first family's name, normalized the same way, equals the normalized name. One detail: the query side does not strip underscores, so a family name containing underscores will not match. I leave that as it is.

The family type's members are being renamed to `Kind` and `Name`, in line with other renames such as `FontKind.Cff2` and `FontKind.MultipleMaster`. This routine must switch to the new names with identical logic. Every other reader of these two members needs the same update, or the build breaks. A test should confirm that matching still succeeds for a heavily weighted generic family and for a name like "Helvetica" against "Arial".